In the enemy's idle wandering logic, the field holding the point the enemy walks toward is called `targetRange`. It actually stores a single x coordinate chosen near the spawn point, not a range, so the code reads as if it were a distance or an interval. Rename it so the name says what it holds. Behaviour must stay exactly the same.

When `distanceDefine` is false, the idle movement code picks a random value between `startingXPosition - walkingRange` and `startingXPosition + walkingRange` and stores it in `targetRange`. That value is then compared with `transform.position.x` to decide whether to move by positive or negative `idleSpeed` and which way to rotate. Once the enemy is within 0.05 of it, the code snaps its x to that value, sets the state back to idle and clears `distanceDefine`. So the field is always an absolute x coordinate. Calling it "range" is easy to confuse with `walkingRange`, which really is a half-width. I'm renaming it to `targetXPosition` because that matches the existing `startingXPosition` naming and states plainly that it is a position on the x axis.

This is a pure rename. The declaration and every read and write move together, and the comparisons, the 0.05 snap tolerance and the state transitions stay exactly as they are. The field is a private, non-serialized `float`, so no inspector data should be lost. It's still worth a project-wide search for other references, though probably there are none. No new tests are needed. An existing check that wandering targets fall within walkingRange of the spawn x and end with a snap to idle should still pass unchanged.